A product or load variant marked as a fallback in its XML loses that mark when the model library reads it back. Imported fallback variants come back as ordinary ones. The generic load template is then not found after importing the shipped models. The fallback status should survive a reload.

Two parsing constructors in this file each read their info object from an XElement. The first reads product fields. It turns the presence of elements such as supportsGcb, supportsMultiRail and supportsCellDevices into booleans. The second reads DeviceID, Name and Revision. Neither looks for a fallback element. A Fallback property probably already exists and is set on export, but after a reload it always stays false. Lookups that depend on it, such as GetGenericLoadTemplate, probably then come up empty. I'll follow the existing presence-flag convention: Fallback is true when a fallback child exists, whatever its content. That matches how the writer probably emits an empty element, and I still need to confirm that.

The test already has a matcher-less product reloaded through ImportDirectory. I'll add a fallback element to that variant and assert that Fallback is true after the reload. I'll also import the shipped directory into a fresh library and assert that GetGenericLoadTemplate returns non-null. That covers the second constructor.